The OBJECTSCALE command only works through its dialog. Scripts and users who want to stay on the command line have no way to add or delete named scales on selected objects. A command-line form, -OBJECTSCALE, is wanted that reports non-annotative objects it skips and refuses scale names that do not exist.

Today OBJECTSCALE works only through a dialog. When the selection holds no annotative object it shows a message box and opens nothing, and the existing test checks that 2C then gets no scales. There is no prompt-driven variant, so the feature cannot be scripted. I want -OBJECTSCALE to take the same selection, skip and count the non-annotative objects, and then loop on an Add/Delete option with a scale name until an empty answer ends it. I will probably route both the dialog and the command-line path through the same add and delete logic, so they cannot drift apart.

The edge cases are a name that is not in the drawing's scale list, which should print a not-found message and change nothing, and a delete of a scale the objects do not carry, which should be harmless. The command also has to be registered. The test selects 2A, 2B and 2C. It expects "1 object(s) are not annotative." and "Scale \"1:7\" not found.". After it adds 1:10 and deletes 1:100 and 1:50, it expects only 1:10 to be left on 2A and 2B.